The scene setup code carries clutter that makes it harder to trust. Each of the twenty level scenes is registered through a per-iteration closure that passes a level number into the level builder, but the builder builds the same layout for every level and never uses that number. In the menu scene, the manager is wired to the level selection and loading screens by looking each one up again on its GameObject, instead of using the screens that were just created. The registration and the menu wiring should say directly what they do. Scene names and the built scenes must stay the same.

`Register` loops `i` from 1 to 20, copies it into a local `no` so each lambda captures its own value, and registers `"Level" + no` with `() => BuildLevel(no)`. The summary on `BuildLevel` describes one fixed layout: the vehicle at the origin facing +z, the passenger 20 ahead, the parking spot 45 ahead, a wall 8 behind. Nothing in that description depends on the level. Removing the parameter will only compile if the body never reads `no`, so the compiler settles that. Once the builder takes no arguments, there is nothing to capture. I can pass `BuildLevel` as a method group, drop the copy, and rename the loop variable to `no` so the scene names come out unchanged, "Level1" through "Level20". I still need to confirm that `EngineHost.AddScene` takes a parameterless delegate that the method group converts to. It already accepts `BuildMenu` and `BuildCredit` that way, so this is probably fine.

In `BuildMenu`, the calls to `Screen<LevelSelection>` and `Screen<LoadingScreen>` throw away their results. `MenuManager` then gets its screens through `GetComponent<ScreenBase>()` on `levelSelection` and `loading`. That second lookup is redundant, and it would grab whichever `ScreenBase` comes first if a GameObject ever had more than one. Keeping the values that `Screen<T>` returns and passing them to `MenuManager` ties the wiring to the exact screens being configured. That relies on `Screen<T>` returning a `ScreenBase`, which I should check in its definition. I'm keeping the fields, the fade types and the field names such as "levelSelectionScreen" and "loadingScreen" exactly as they are.

A test should check three things. All twenty level scene names are still registered. Loading any of them builds the same rig. The `MenuManager` on the menu scene references the same component instances that were added as the level selection and loading screens.